The UserLib code has redundant casts that add noise and trigger analyzer warnings. One example is casting `file` to `VFS.Node` only to read its `Name` when it already exposes `Name`. These should be removed across the partial class files so the code reads cleanly, with no change in behavior.

In the file-copy paths here, the code casts `file` to `VFS.Node` twice just to read `Name`. One is where it calls `dir.AddFile` with `VFS.GetPathChild`. The other is where it builds the `{dirPath}/{name}` string passed to `vfs.GetNode` to check for an existing node. The same code already reads `file.Value`, `file.Size` and `file.RawLicenses` directly, so `file`'s static type probably already has `Name`, and the cast does nothing. If `Name` were hidden or redefined with `new` on the derived type, dropping the cast would switch which member is read. I still need to check that before removing it.

This is part of a wider cleanup of redundant casts. Other partial files have similar ones on `GetAttribute<string>`, on `boxAttributes.X`, and on the `GetUserLib` results assigned to `IClientBBS`/`IServerBBS`. The `ICloneable` cast on `file.Value` stays because it is needed. No test is needed beyond the code still compiling and the existing copy/exists behavior staying the same.